Opening the daily task panel hands out rewards again each time. Every day drawn as completed adds its award items to the player anew. Once the super reward shows as complete, the jewel treasure chest is re-armed, so the player can claim it repeatedly. The current-day highlight particle also sometimes fails to appear. Viewing the panel should never grant anything. A day's award should be paid once, and the chest given once. The highlight should show on today's cell.

Right now, when the panel draws the task cells, it calls DailyTaskItem.Init with DailyTaskItemState.Complete for finished days, and Init adds that day's award props every time. So each redraw pays out again. In the branch that shows the super reward as complete, the panel also sets SetRewardJewelTreasureState(true) if it is false. After the chest is claimed and the state is cleared, merely reopening the panel turns it back on. The particle for the current day is reparented and repositioned but never activated, so if it was hidden it stays hidden.

I'm moving the day's award to DailyTaskManager, at the point a day completes, next to where it already sets the chest state on day 15 or signTotalDays. Init gets an optional isAward flag that defaults to false, so ordinary redraws only draw. The panel drops its chest re-arming. The one place the panel still pays is the made-up days: for MissOne and MissTwo, after the player pays the cost, those cells call Init with isAward true, so each missed day is awarded exactly once. I'll also activate the particle before parenting it. Tests should cover a few cases: reopening the panel later the same day leaves the Prop save unchanged and shows no second TreasureWinningPanel, and making up a missed day adds only that day's award.